The workflow trigger and instruction classes in DO.Workflows contain needless noise. Type names are qualified with their own namespace, and some values are held in temporaries used only once. That clutter makes the code harder to read and review. The wanted cleanup leaves behaviour exactly as it is.

In the timer trigger, CanRun copies _Instruction.IsActive into a local only to test it on the next line. ProcessTrigger checks the instruction's exact type against Workflows.TimerInstruction and builds a Workflows.TimerOutput. These classes already live in DO.Workflows, so the Workflows. prefix adds nothing. The same pattern shows up in the manual start trigger, in the email component's Instruction property (DO.Workflows.InstructionBase), and in the serializer that builds an XAttribute only to add it right away. I am tidying all of these together so the style stays consistent.

This is a pure refactor. The exact-type check must stay as GetType() != typeof(...) and must not be loosened to "is", because subclasses are rejected on purpose. The ref writes to LastRunTime and NextRunTime, the local-time comparison, and the null-guarded "o" formatting all stay as they are. A name clash could change how a shortened type name resolves, so the build is the real check. Existing trigger and serialization tests should pass unchanged.